The batch operations on our custom observable collection send collection-changed notifications without positional information. AddRange and the full-reload path raise multi-item Add events with no starting index. RemoveRange raises a single multi-item Remove event with no index, and it lists every requested item even when some were never in the collection. Consumers that need indexes, such as list views or anything that mirrors the list, then throw or fall out of sync. The events should carry correct indexes and describe only what actually changed, and Count and the indexer should be reported as changed after removals.

Today AddRange inserts the items, clears suppressChanged, and raises one Add event through OnCollectionChangedMultiItem. That event's list holds the items but has no starting index. The reload path further down does the same with the whole Items list. RemoveRange is worse. It calls Items.Remove for each element and then raises one Remove event with the original argument list and no index. An item that was not found still appears in the event. Items removed from different positions cannot be described by one contiguous range, so there is no honest single starting index to give.

For the add paths the fix is small. AddRange already has the index where it inserts, and the reload path fills from 0, so I pass those as the starting index. For RemoveRange I look up each item with IndexOf, skip it if it is missing, remove it with RemoveAt, and raise a single-item Remove event with that index. The index is taken after earlier removals, so it is correct at the moment each event fires. Grouping contiguous runs would mean fewer events, but per-item events are simpler and always correct. Because I now raise these events through OnCollectionChangedMultiItem instead of OnCollectionChanged, I raise the Count and "Item[]" property changes myself, and only when Count actually changed. NotifyChanging at the start and CommitListCollctionViewEditing at the end stay as they are. I should check that OnCollectionChangedMultiItem accepts single-item args and does not itself raise the property notifications, which would duplicate them.

Tests should cover several cases. Removing items that are not adjacent should produce one event per item with the right indexes. Items that are absent should produce no event. Duplicates in the argument list should remove one occurrence each. An AddRange at a given index should report that starting index. Count should change exactly once, and not at all when nothing was removed.